The invoice validation form hides the voucher column and the voucher presentation option, and adjusts the ID grid's column widths, for a set of invoice types named with identifiers that no longer match the current GInvoicing.GDeclaration.EInvoiceType names. Those two type checks in the form should use the current names for the three intended types. Then the form builds against the current enum and keeps hiding the voucher column and option for those types.

In mdiInvoiceValid, two Select Case blocks on Invoice.IType refer to eITPFSAvoir, eITCoTitle and eITInvoice. The first sits next to the comment that three invoice types show neither the voucher column nor the voucher presentation option. It hides CIDVOU in ListID and hides OptVoucher. The second, in the TLID setup, hides CIDVOU and sets CIDACC to width 100 and CIDOPE to 80. The same kind of check in mdiInvoice uses other old names, and it is moving to EITContractDiscount, EITExtraDiscount and EITContractCreation. I'll use that same trio in both places here so the two forms agree on which invoice types drop the voucher column. Only the case labels change. What each branch does stays the same.

I am assuming the old names in this form meant the same three types that mdiInvoice targets. The comment only says "these three invoice types", so this pairing is my reading and needs a look. The comment also says the column is hidden again in InitListID, and that may be the second block, which is a reason to keep both in step. Other uses of the old enum names in this file probably need the same treatment. A test should open an invoice of each of the three types and check that CIDVOU and OptVoucher are hidden. It should also open an EITStandard invoice and check that both stay visible.